The rule for which skin may receive a chest's pieces is written out twice, once in the "all skins at max level" check and once in the event store's random skin pick. The two are phrased differently and can drift apart. Both should follow one shared rule: a skin below level 5 qualifies, and a premium skin only once it has been bought.

Right now AreAllSkinsAtMaxLvl tests each skin for level below 5 and not premium-at-level-0. The do/while in EventStoreController rerolls while a skin is at exactly level 5, or is premium at level 0. These agree only as long as a level never goes above 5. If one ever did, the loop would accept a skin the max-level check treats as full. The loop is probably only safe because some skin passes the max-level check first, so the two tests must mean the same thing. I'll put the test in one public method on SkinsManager that takes a SKINS_ID. AreAllSkinsAtMaxLvl will call it, and the store's loop will call its negation through the skinsManager reference it already holds. I keep the "< 5" form, so a skin above 5 counts as full everywhere.

For levels 0 to 5 the behaviour stays the same. A test should check four cases. A bought premium skin below 5 qualifies, and a premium skin at level 0 does not. Any skin at 5 does not qualify. AreAllSkinsAtMaxLvl is true exactly when no skin qualifies.